The profile-loading code in the save editor uses local names that mislead readers. The folder name is held in a variable called `guid`, though it is not a GUID. The Steam player results sit in a vague `lst`. Whoever reads or changes how a save folder maps to a Steam id has to work out what these hold. The code should name them for what they are, with behaviour left exactly as it is.

Right now the code takes the last segment of `Path` and stores it in `guid`. If the name starts with "st_" it parses the part after the underscore as a ulong, and otherwise it parses the whole name. A non-numeric result sets `ProfileName` to "GOG" and leaves `ProfileKey` null. A numeric one goes to `_client.GetPlayerSummaries`, and the returned `Players` are kept in `lst`. Nothing about that is a GUID, so I'm renaming it to `folderName`. `lst` becomes `players`, because every later use indexes the first player or checks the count. The comments already describe the folder-name cases and the early return, so they can stay as written.

This is a pure rename. I'm not touching the parsing, the "Unknown" fallback, the string comparison or the early return. Every use has to change together, or the code won't compile. I'm doing similar clean-ups in the backup and resource-extraction code at the same time (`backupDir`, `tmpFileHash`, `keepDot`). A test should confirm the behaviour is unchanged: "st_123" and "123" both yield key 123, and a non-numeric name yields "GOG" with no key.